The page-error handler in the CSV settings form names its boolean parameter as if it meant "this was the final attempt", but the value it receives probably signals whether another attempt will follow. The misleading name invites wrong retry logic. It should read accurately, with behaviour unchanged.

OnErrorBrowsingPage takes step, message, url, state and a boolean currently called lastTry. When it runs off the UI thread, it re-enters itself through Invoke with a new ErrorBrowsingPage delegate and passes the same arguments, so the boolean keeps its value across threads. The name lastTry says the opposite of what the flag probably means, which is that the caller will try again. Anyone reading the retry-counter handling could easily invert a condition. I want to confirm the meaning against the ErrorBrowsingPage delegate declaration and the code that raises it.

I am only renaming the parameter to tryAgain, in the signature and in the Invoke call. Flipping the value or the caller's semantics would change behaviour and reach into other code, which is not what I want. The parameter has no other use in the method body, so the signature and the Invoke call are the only places to rename. Positional passing through Invoke is unaffected. Existing tests should pass unchanged; a useful one would pin that the flag reaches the handler with the same value on and off the UI thread.